The logger test checks that messages land in the subsystem's daily file, but it proves little. The daily file outlives a single run, so text from an earlier run can satisfy the assertions. The test also never shows that loggers for different types share the same file without overwriting one another. The test should prove that this run's entries, from several types, all end up in that file.

Today the test gets a logger for LoggerTests and writes an Info and an Error entry. It then reads Tests-yyyyMMdd.log from TestEnvironment.LogDirectory and checks for fixed strings such as "plain message" and "ErrCode:TEST-100 failed". The file is named by date, so it probably collects entries across runs on the same day. That means a passing assertion may only be matching an older entry. The test also covers one type only. LogFactory hands out a logger per type, and the service tests that are coming will read a shared daily log, so I want to be sure that a second type's logger appends to the same file rather than truncating or replacing it.

I'll add a per-run marker from Guid.NewGuid in "N" format and append it to every message. Each message assertion then matches only this run's entries. Between the two LoggerTests writes I'll insert a Warning from a CoreTests logger with its own caller. Placing it in the middle matters: if that write reset the file, the earlier Info entry would be lost and its assertion would fail. The test should require all three: the INF line with its type, caller and marker; the WRN line attributed to CoreTests and CallerThree; and the error text with its marker. The existing ERR header, exception type and "boom" checks stay as they are.